The input handler checks the game state against bare numbers (0, 1, 2), and the comments have to explain what each number means. This is hard to read and could silently break if the state values ever change. The checks should refer to the game controller's named states instead. A typo in a doc comment ("Sands/Resumes the listenting") should also be corrected. Behavior must stay exactly the same.

In Update, UserInputScript reads the controller's state into gs. It ignores touches when gs is 1. When gs is 0, a touch starts the game through gc.StartGame(). When gs is 2, it shows an interstitial every adFrequency games, or otherwise reloads. This happens in two places: once for a touch on empty space, and once in the fallback branch for colliders with none of the recognised tags. Both places use the same literal comparisons, so the meaning of each number lives only in a comment. The other file now gives gameState the initial value NOTSTARTED, which shows that GameControllerScript exposes named state constants. I plan to compare against GameControllerScript.NOTSTARTED, STARTED and GAMEOVER in all these places rather than define local copies, so there is one source of truth.

The mapping has to stay 0 to NOTSTARTED, 1 to STARTED and 2 to GAMEOVER, or behaviour shifts. I still need to confirm the constant values, and that they are compile-time constants or static fields reachable from here. I'll also look for other scripts that compare against raw state numbers. I'll reword the comment to use the names and fix the StartListening summary typo. A test should check that touches do nothing while STARTED, start the game from NOTSTARTED, and trigger the ad-or-reload path from GAMEOVER, in both branches.